The video-revive countdown test starts the countdown directly, so it never checks the path a player actually takes: tapping to watch an ad, the ad finishing, and the game-over panel closing. The test should start from that tap, so a break in that path shows up as a failure.

Right now the test calls Results.ShowDaoJishi with the VIDEO source. The countdown and revive logic gets tested, but the step before it does not: ShowVideoClick, the ad callback, and hiding the game-over panel. If those break, the test still passes. I want the test to go through ShowVideoClick instead, with Yodo1U3dAdvert.VideoReady set to true so the ad path is taken and does not fall back to the not-ready branch. I'm assuming the stub finishes the ad straight away. That needs a check in the advert stub.

Before the countdown runs, the test should confirm two things: that "Event GameOver_Ad_Finish" was logged, and that PanelOver is no longer active. The existing steps stay as they are: one engine step, losing focus, running 3.1 seconds, and then the later assertions about waiting and reviving with the score. The new name says that a watched video leads into the countdown. If the earlier steps now change the timing, the 3.1-second run may need another look.